Several identifiers in the updater's main form are misspelled. The "re-apply files of the same version" checkbox is called checkBoxApplySamVersionMode, and the form's public fields are named WorkDreictory and coomandLine. These typos make the code harder to search, read and maintain, and they leak into the designer-generated code, the control's Name property and the event handler name. The wanted outcome is correctly spelled names throughout the form and its designer file, with no change to behaviour, layout, visible text or localization.

Today the designer code declares a CheckBox field named checkBoxApplySamVersionMode. It gives the control the same string as its Name and wires CheckedChanged to a handler called checkBoxApplySamVersionMode_CheckedChanged. In the form code, Form1 exposes the public readonly fields WorkDreictory and coomandLine. The constructor fills coomandLine from UpdaterCsCore.Utility.CommandLineSplit, then reads "-workDirectory" out of it into WorkDreictory. Later, the form checks for "-tmpcall" in coomandLine and passes WorkDreictory to UpdateSetting.LoadSetting. All of these names are simply misspelled. Nothing is functionally wrong, but every reader trips over them, and a search for "Same" or "Directory" misses them.

The fix is a consistent rename. In the designer file, the checkbox becomes checkBoxApplySameVersionMode in its field declaration, its instantiation, the Controls.Add call on updateContentsGroupBox, the section comment, the Name string, and the event wiring. The handler becomes checkBoxApplySameVersionMode_CheckedChanged. Location, Size, TabIndex, Text and AutoSize stay exactly as they are, so the form looks the same. In the form code, WorkDreictory becomes WorkDirectory. For coomandLine, I pick commandLineArgs rather than the literal correction commandLine. The constructor already has a local string named commandLine that it trims before splitting, and reusing that name for the field would shadow it and blur the difference between the raw string and the split list.

What else has to change: the handler method itself, in the form's code file, must be renamed to match the new designer wiring, or the project won't compile. Every use of the checkbox in the form code needs updating too, including the Visible toggles and the localized Text assignment. The .resx for the form probably has no entries keyed on this control, since the Text is set directly in the designer, but it still needs a look. Because WorkDreictory and coomandLine are public, other code may read them, so I need to search the whole solution for both spellings before calling this done.

The main edge case is the Name string. Anything that finds the control by name through reflection or Controls lookup would break silently rather than at compile time. I should grep for the old string literal as well as the identifier. Localization keys are the Japanese strings and don't change, so translations are unaffected.

For verification, a clean build is the primary check, because the compiler catches any missed reference to the old identifiers. Beyond that, a quick manual run should confirm three things. The checkbox is still hidden on the main page and shown on the later page. Toggling it still runs the same-version handler. The update settings still load from the directory given by "-workDirectory".